The custom cell renderer on Android casts `rowLayout` to `ViewGroup` again and again, even though it is already typed as `LinearLayout`. This clutters the code that styles the row's text and separator. Clean up the expressions without changing the colours or the layout traversal.

The method casts `v` to `LinearLayout` as `rowLayout`. It then digs into child 0, takes that child's child 1 as `textLayout`, and takes that child's child 0 as the `TextView`, which it colours #444444. It also colours `rowLayout`'s child 1 #D7D7D7. Along the way it wraps `rowLayout` and `textLayout` in `(ViewGroup)` casts. `LinearLayout` already derives from `ViewGroup`, so `GetChildAt` is available directly and those casts do nothing.

I'll drop only the redundant upcasts. I'll keep the downcasts to `LinearLayout` and `TextView` because they state what the code expects to find, and they fail loudly if the row structure changes. Behaviour stays identical: the same child indices, the same colours, the same returned view. Nothing else needs to change, and this matches the cleanup elsewhere of redundant float casts and unclear names. A rendering check that the label and separator still get their colours is enough.